The dataflow layout wrapper is harder to read than it needs to be. Booleans are passed around as bytes or ints and then compared back to zero. Temporaries are used once and thrown away. There are redundant double casts, a list built by copying an empty list, and a "result = null; return result" pattern. This noise hides the offset and collapse logic that people actually need to follow when debugging edge routing. I want the class tidied so that intent is obvious. Layout results must stay identical: the same port offsets, the same collapse and group handling, and the same renaming behaviour.

The wrapper works, but several spots express simple things in roundabout ways. In collapse handling, the group flag is computed as a byte, 1 when not collapsed and 0 otherwise, and then turned back into a bool with `b != 0`. updateGroupEdges does the same with an int `reset` for each connection without a hidden part before passing `reset != 0` to updateInConnection and updateOutConnection. The constructor stores a new DefaultLayoutGraph in a local only to assign it to m_graph. renameNode builds a KeyValuePair in a temporary before adding it. One path reads the edge name into `text` just to split it. The port-spacing helper pulls `io_ports[i_node].Keys` into a local before the foreach. None of these temporaries is used twice.

Every one of these can be collapsed without changing behaviour. `!i_collapse` is exactly the bool the byte round-trip produced. The `reset` flag is just `!list2.Contains(...)` of the relevant split part: index 0 for inputs and index 1 for outputs. That split-index difference has to be kept exactly. The `new List<string>(new List<string>())` construction produces an empty list, the same as `new List<string>()`. The two offset methods end with `result = null; return result;`, which is simply `return null`.

The casts are the one place I need to be careful. Today the nudge loops and the stored offsets use `(double)num3 * (double)num2`. num3 is the ±1 direction, set to `-1` in the loop, so it is integral. Before I drop the casts I have to confirm num2's declared type. If num2 is a double, `num3 * num2` promotes to double and gives the same value, and the surrounding `num - list[i] + ...` and `+ num` are already double arithmetic. If num2 turned out to be an int, the product would become integer multiplication before widening. The step sizes here are small, so the value would still match, but I want the types to say what is meant. That check decides whether the casts can really go.

I'm not restructuring the nudge algorithm itself, for example by merging the in and out offset methods, even though they mirror each other almost line for line. That would be a behavioural refactor dressed up as a cleanup. The comments about how offsets are stepped and reused per port describe subtle behaviour I don't want to disturb. The same goes for leaving the repeated `Split` calls in updateGroupEdges alone, apart from the `reset` expression.

For the foreach over `io_ports[i_node].Keys`, the indexer is evaluated once at the start of enumeration either way, so inlining it changes nothing. I'll check that the loop body writes only to the new `dictionary` and not to `io_ports[i_node]` during iteration. If it does, that would throw in both versions anyway. The lambda in renameNode still captures `i_newName` the same way.

Nothing outside this class should need to change, since no signatures move. A test should pin the observable layout. It should check that in-port and out-port offsets come out the same for a group with several connections close together, including the case where the nudge loop steps past an earlier offset. It should check that repeated connections from one source port share an offset, and that toggling collapse only marks the group for rerouting when the state actually changes. It should also check that renaming a node rewrites every matching connection key.